In the printer job code, the field that holds a job's shared print context is called `outer`, and its print-options field is called `bll`. Neither name says what it holds, so chains like `outer.bll.br` are hard to follow. Give them descriptive names without changing any printing behaviour.

Right now `PrinterJob` keeps a `PrintScope` in a field named `outer`, and `PrintScope` keeps a `PrintArgs` in a field named `bll`. Many reads in the print path go through chains like `outer.bll.isTest`, `outer.bll.br.Message`, `outer.bll.ht["_printName"]` and `outer.templateList`. The names say nothing about what these objects are. I'll rename `outer` to `scope` and `bll` to `args` to match their types, `PrintScope` and `PrintArgs`. That reads better than adding comments or wrapper properties.

This is a pure rename of internal fields on private nested classes, so only code in this class and its partial parts can touch them. Every use must change together. That means the object initializer that builds the job and the partial part that does the template lookup, line filtering and printer-name selection. I still need to search the other partial files for leftover `outer` or `.bll` references, because a miss fails the build. A test should confirm that test prints, missing templates and empty line lists still give the same `br` success flags and messages.